The XSI client cannot read the enterprise and group directories. The Enterprise and Group classes are empty, so a directory response deserializes into nothing. Users of the device integration see no one when they browse or search the company or group directory, even though the server sends the entries. We need the directory response read in full: the users on each page, their additional details such as email and department, and the paging counts, so that callers can fetch more pages. BroadWorks Anywhere locations also need a model. The call center payload should stop sending the unavailable code and outgoing DNIS when they are not set.

Today `Enterprise` and `Group` are partial classes with XmlRoot and XmlType attributes but no members. XmlSerializer accepts a directory document and returns an object with nothing in it. Each page's `directoryDetails` entries are dropped, along with `startIndex`, `numberOfRecords` and `totalAvailableRecords`. So nothing above this layer can list users or know that more pages exist.

I'll give both classes the three paging integers and an array wrapped by `enterpriseDirectory` or `groupDirectory`. The items are named `directoryDetails` through `XmlArrayItem`. The item type is a new `UserAdditionalEnterpriseGroupDetails`. It inherits from the existing `UserDetails`, so the name, number and extension fields are reused, and it adds an `additionalDetails` of the existing `UserAdditionalDetails` type. One shared element type means one shared interface, `IXsiGroup`, which goes in the other file. Its `Users` property falls back to an empty sequence when the array is absent, which is the empty-page case. `ToPeer` also lives there, so the schema file stays plain data.

In the call center type, `agentUnavailableCode` and `outgoingCallDNIS` get `*Specified` companions marked `XmlIgnore`, like the neighbouring `makeOutgoingCallsAsCallCenterSpecified`. For a reference-typed member a null value is already left out on write. But with the companion present, XmlSerializer writes the element only when the flag is true and sets the flag when it reads the element. Callers that build a request now have to set the flag, and I need to check those callers. `BroadWorksAnywhereLocation` follows the same pattern for its optional booleans and `description`, while `phoneNumber` stays always present.

Tests should deserialize sample enterprise and group pages and check:
- the counts and the number of users;
- that `additionalDetails.emailAddress` and `department` come through;
- that a page with no directory element yields an empty `Users` rather than null.

A serialization test for call center should confirm that `agentUnavailableCode` is written only when its Specified flag is set. A round-trip test for a location should confirm that unset booleans are left out.